In GameManager, LockGridItems carries a countCheck counter that is reset and incremented in each of its nine per-category loops but never read. It is noise that makes a reader wonder whether it matters. In the notification scheduling code, the local that holds the delay is named after24hrs even though the TimeSpan it holds, and the comment above it, describe eight hours. The misleading name invites someone to "fix" the value back to a day. Please tidy both so the code says what it does, without changing behaviour: the same PlayerPrefs keys are deleted, and the notification still fires after eight hours.

LockGridItems walks nine dictionaries on the GameManager singleton: BootsDictionary, HairDecorDictionary, NeckRibbonDictionary, BriddleDictionary, SaddleDictionary, CartDictionary, ShovelDictionary, MopDictionary and PitchForkDictionary. For each key it deletes the PlayerPrefs entry built from the item's id, an underscore and its itemName. Alongside that it declares countCheck, zeroes it before every loop after the first, and increments it each iteration. Within the lines I'm touching, nothing reads the counter. Its final value is thrown away when the method returns, so it is dead state.

The simplest fix is to delete the declaration, the eight resets and the nine increments, and leave the loop bodies alone. I still need to check the rest of LockGridItems below the loops before removing it, in case the counter is consulted there. My expectation is that it is not, because it is a local declared inside the method.

I considered folding the nine loops into one helper that takes a dictionary. The repetition suggests it, but the item types may differ per dictionary, and that would turn a cleanup into a refactor with more risk. I also considered using Count on each dictionary if a count were ever wanted, but nothing wants one, so removal is right.

The notification method sets up a list of messages and builds a TimeSpan of 8, 0, 0. It stores that in a variable called after24hrs and passes it to NotificationManager.SendWithAppIcon along with the title, a randomly picked message, a colour and the Bell icon. The comment already says the delay is eight hours, and the constructor agrees, so the name is what's wrong. The value is not. I'll rename the local to after8hrs and update its single use in the SendWithAppIcon call. The existing comment about Random.Range excluding its int upper bound is accurate and stays as is.

Edge cases are few. Removing the counter cannot change which keys are deleted, because the key expression and the iteration are untouched. The rename is purely local, so no other file needs changing. One thing I should keep in mind is that the foreach loops iterate Keys while only reading values and calling PlayerPrefs.DeleteKey, so they don't mutate the collections. That stays true.

A test, if one is practical in this Unity setup, should pin down two things. First, after calling LockGridItems, every id_itemName key for each of the nine dictionaries is absent from PlayerPrefs, and unrelated keys survive. Second, the notification is scheduled with a TimeSpan of exactly eight hours. Realistically, this change is verified by compiling and by checking that the method bodies do the same thing before and after.